Saving a virtual tour for a house fails today. The tour row is never written into OasisVisitasVirtuales, and the house is never marked as having a virtual tour. Both the path that replaces an existing tour and the path that adds a new one should store the binary tour and flag the house. The tour should then show up as available locally and not be downloaded again.

Both branches of the tour save do the same two things. They insert into OasisVisitasVirtuales with the binary tour bound through insertBinary, then update the house record. The insert uses a named placeholder, `:imagen`. Elsewhere in the data layer, insertBinary calls use a positional `?`; the photo insert, for example, passes `f.foto_raw` for `?`. So the named marker probably is not bound, and the insert throws. The update has the same kind of problem. It targets `casas` and a column `visita_virtual_local`, but every other query names the table `casa` (for example `UPDATE casa SET ... WHERE id =`). The flag is most likely `visita_virtual`, which matches `c.visita_virtual` on the model. Each branch sits in a try with a bare catch, so these errors are probably swallowed silently.

I'll change the placeholder to `?` and point the update at `casa.visita_virtual` in both branches. Fixing one branch alone would leave the other broken. The sync code reads and deletes rows from OasisVisitasVirtuales and compares `visita_virtual_server`, so that code has to stay consistent with what this save writes. A test should save a tour for a house with an existing tour and for one without. In both cases the blob should round-trip, exactly one row per id_casa should remain, and the casa flag should be 1.